Loading and saving the records file leaves its stream or writer open if XML serialization or deserialization throws, because Close is only reached on success. A failed load or save can keep the file handle open. Streams should be released whatever happens, and the same applies to the other settings, particle and track list save/load code.

Right now the records loader deserializes RecordData from the stream and then calls stream.Close(). Save builds a StreamWriter over FileHelper.CreateGameContentFile(RecordsFile), serializes data, and then calls writer.Close(). If Deserialize or Serialize throws, which malformed XML or a write failure can cause, Close never runs and the handle stays open until finalization. That can probably block a later save or load of the same file. Wrapping each stream in a using block ties disposal to scope. I could write try/finally by hand, but using is the idiomatic form and is shorter.

For the loader, the stream is obtained earlier and null-checked, so I put using (stream) inside the existing null check. The particle settings, track list and game settings code repeat the same pattern, so I apply the same fix there too. Behaviour on success does not change. A test should check that the stream is disposed after deserialization throws on bad XML.